In the legacy merge, the check for the marker character at the start of each signature field in the compobj mapping uses a culture-sensitive comparison. The result can then depend on the machine's current culture. The check should behave the same on every locale, so merged output is deterministic.

Inside mapSig, each comma-separated field of a signature line is tested with StartsWith("\x01"). That overload compares using the current culture. Culture-aware comparison can ignore or weight control characters differently, so under some cultures a field might be treated as a competition reference when it isn't, or the other way round. Those fields get remapped through newId, or become "-1" when the competition is not in the merge. The rest of the lambda already uses CultureInfo.InvariantCulture for formatting, so the locale-independent intent is clear. This one call was missed.

The fix is to pass StringComparison.Ordinal. The marker is a single control character, so a byte-for-byte match is the correct meaning. InvariantCulture would still be linguistic and could still treat the control character specially. Nothing else about the mapping changes: Substring(1), the TryGetValue lookup and the "-1" fallback stay as they are. A test should run the merge under a non-invariant current culture and check that fields beginning with \x01 are remapped and other fields are left alone.